Model classes in the NSX policy bindings treat two instances as unequal whenever they carry unknown JSON properties, even when those properties hold identical values. Equality should look at the contents of the extra properties, and hashing should agree with it, so that value comparisons and dictionary or set lookups behave correctly.

Right now Equals compares AdditionalProperties with ==, which is a reference comparison. Two objects deserialized from the same JSON each get their own extension-data container, so they never compare equal when extra fields are present. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is reference-based, so equal-looking objects land in different buckets. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, which gives a structural, content-based result. That is better than writing a custom dictionary comparison, because nested values are JTokens anyway. DeepEquals also handles null on either side.

I'm leaving the existing AdditionalProperties != null guard around the hash line as it is. The same pattern appears across many model classes, so every one of them needs the same edit, including classes that spell out Newtonsoft.Json.Linq instead of importing it. A test should deserialize the same JSON with an unknown field twice, then assert that Equals is true and the hash codes match. It should also check that a differing extra value makes Equals false.